Several local variables in the asset query code have names that mislead. One string called `columnName` actually builds the entire comma-separated SELECT column list. Another called `filter` holds a LEFT JOIN clause. A list of dictionary entries is called `ds`, which reads like a DataSet, and the loop counters and SQL strings have opaque names. Anyone reading or debugging the SQL-building methods gets misled about what each value contains. Please rename these locals so each name says what it holds. Behaviour and the generated SQL must stay exactly the same.

The two SELECT-building methods walk `msAssetDictList`. For every entry they append "columnName AS engName,". When `isRelationTable` is "1" they also append the related table alias, a dot, the relation field name, "AS", and the display name. They build a LEFT JOIN fragment from the relation table name, alias and `relationFieldId` and push it into `sbJoin`. The second method additionally accumulates `relationField`. It then checks the string with IndexOf for four required fields: quantity, assetOriWorth, num1 and num4. For each one that is missing it appends an entry from `lstResultField`. At the end both methods trim the trailing comma and emit " SELECT … FROM ASM_A1 " followed by the joins.

The accumulator is named `columnName`, which is exactly the name of the field on each dictionary item it reads from. So expressions like `columnName = columnName + msAssetDictList[i].columnName` are needlessly confusing. `filter` holds no filter at all; it holds a join clause. In the two query-text methods, `ds` is a `List<DictLib>` returned by `getFieldsDict`, and `countDs` counts it. Yet `getFieldsDict` itself uses `ds` for a real DataSet, so the same short name means two different kinds of thing within a few dozen lines. The first method's loop bound is `numDrt`, and the SQL string in `getFieldsDict` is `str`.

I'll rename in place. The accumulator becomes `columnList`, the join fragment `joinClause`, the dictionary list `fieldsDict` with its count `fieldCount`, the row bound `rowCount`, and the SQL text `sql`. I'm leaving `ds` alone inside `getFieldsDict`, because there it really is a DataSet. I considered also switching the string concatenation to StringBuilder or extracting a shared helper for the two near-identical SELECT builders. Either would change structure and make the review harder, so this pass stays purely lexical. Consolidating the duplicated methods can come later.

The risk with renames is shadowing or a missed occurrence. `columnName` in particular must be changed only as a local and never as the member access `msAssetDictList[i].columnName`. I'll rename each occurrence deliberately rather than do a blind text replace. The IndexOf checks look for literal substrings such as "ASM_A1_90 AS quantity". They must keep running against the same accumulated string, and `relationField` must keep its name and semantics because it is probably a ref/out or field used elsewhere. The string literals, the order of appends, and the TrimEnd(',') all stay as they are. The escaping of `tableName` with Replace("'", "''") also stays untouched.

All of these are method locals. Nothing outside these methods should reference them, but I still need a look at the rest of the file for any other methods that use the same names, to make sure I'm not leaving inconsistent naming. No other files need to change, and no public signatures move.

A test should capture the exact SQL strings produced by both SELECT builders for a fixed `msAssetDictList`. One case has no relation entries, one has a single relation entry, and one already contains the required quantity/assetOriWorth/num1/num4 columns. The second builder's `relationField` output should be checked too. The output must match byte-for-byte before and after the rename. A similar check for the `$$` replacement path should confirm that the dictText-to-dictValue substitution result is unchanged.